Location housekeeping is unreliable in a few places. Deleting locations whose roadway or area number contains an underscore (for example "SC_01" or "A_1") does not return their location numbers for reuse. Automatic roadway selection can pick a roadway whose first unlocked location is already occupied. The search for the neighbouring depth slot ignores the floor, so on multi-floor racks it can return a slot on a different floor. Marking a location free does nothing at all. Each of these should respect the location's real warehouse, roadway, area, floor and status, so that assignment and deletion behave correctly.

The delete path first calls base.DeleteData and, only if that succeeds, hands the freed LocationIDs back to IdRecoveryCore. It does this by building a string key of RoadwayNo, WarehouseId and AreaNo joined with "_", then splitting it again and parsing the second part as the warehouse id. That round trip breaks as soon as a roadway or area contains an underscore. A roadway such as "SC_x" shifts every part, so int.Parse gets "x" and probably throws. The rows are already gone by then, so the ids are never released and the caller sees an error instead of the success message. An area like "A_1" would send the id to the wrong area group, or to no group.

The encoding exists only to carry three values that each location record already holds. There is no grouping or de-duplication that needs a composite key. So I will drop the intermediate list and the string key and call Release(x.WarehouseId, x.RoadwayNo, x.AreaNo, x.LocationID) for each deleted location. I considered switching to a separator that is less likely to appear in the data, but any separator can still collide. Passing the fields directly avoids the problem entirely.

Roadway selection in the else branch currently uses FindMyFirst with IsLock == false and RoadwayNo != null. Its own comment admits the location may or may not be free. That means AssignLocation can be given a roadway chosen only because it has an unlocked slot, even if that slot is occupied. I will add LocationStatus == LocationStatusEnum.Free to the condition and keep the rest, including the null result when nothing qualifies. Whatever AssignLocation does with a null roadway stays as it is.

The depth-neighbour lookups match on RoadwayNo, Column, Row and Depth, but not Floor. This happens in both wrap-around methods, for the depth == maxDepth case that goes to depth 1 and for the depth + 1 case, and again in the depth-2 lookup for the depth-1 slot. On a rack with more than one floor, QueryFirst or FindMyFirst can return the matching slot from whichever floor comes first. I will add Floor == locationInfo.Floor to all five predicates and bring the comments in line. The rest of the logic stays as it is, including the wrap from maxDepth to 1 and returning null when no slot exists. While doing this I should check other queries that walk column, row and depth, since they probably need the floor as well.

UpdateLocationFree has an empty body, so callers that expect a location to be released after a task leave it in its old status. The minimal fix is to set LocationStatus to Free and persist it with Repository.UpdateData. TaskNum, changType and black stay unused for now. Callers that pass them should still be checked to confirm that a plain status reset is what they expect.

Tests should create a roadway starting with "SC_" and an area "A_1". They should add two locations, delete the first, and assert that the delete reports success and that the next location added reuses the freed LocationID. I also want a case where the first unlocked location is occupied and a later one is free, and the assigned roadway is the free one's. Two stacked floors with identical column, row and depth should show that the neighbour lookup stays on its own floor. Finally, after UpdateLocationFree, reloading the location should show it as Free.